An AI unit's enemy handling can only work against concrete unit types, yet units also need to target things like mineable objects. Any target should be usable as an enemy: report death and position changes, and accept or refuse attackers in one common way.

Today ITargetData only exposes things like the PositionHolder, so CloneEnemyData has to reach into unit-specific members to subscribe to death and teleport-destination changes and to register itself as an attacker. A mineable object also implements ITargetData but cannot take part in that flow. I want the interface itself to carry the OnDie and OnTeleportDestinationTypeChanged events, IsDead, RaiseDie, TryAddEntity and RemoveEntity, and to extend IGetTeleportDestinationType so that the enemy logic can check TeleportDestinationType. This is simpler than having the enemy code branch on concrete types.

I declare the members as C# events. Because of that, UnitData's public delegate fields become events, and since interface members are implemented as public, its private RaiseDie becomes public. Both UnitData and the mining object then implement the set of attackers the same way: TryAddEntity refuses when the target is dead and returns false for a duplicate. Other callers that assign or invoke those delegates from outside probably break and still need a look. Tests should pin down three things: adding to a dead target is refused, a duplicate add returns false, and OnDie fires with the killer.